The XML doc comments on BehaviorBase<T> and its abstract OnHookEvents and OnUnHookEvents members end without a full stop. This is inconsistent with proper sentence punctuation and probably with other summaries in the library. They should read as complete sentences so that generated docs and IntelliSense tooltips look polished.

The class summary says the behaviour's events are unhooked when the element is unloaded or the behaviour is detached, and hooked again when the element is loaded again. The summaries for OnHookEvents and OnUnHookEvents say they hook events to the element and unhook them from it. All three are full sentences, but none ends with a period. That looks sloppy in tooltips and is probably out of line with a documentation style used elsewhere in the project. The fix is to add a terminal period to each summary and leave the wording and code untouched.

Rewording the comments is tempting, since "behaviour" and "unhooked" could be tightened, but that would widen the change beyond punctuation. Nothing here affects behaviour, so there is nothing for a test to pin down. Other files probably receive the same punctuation pass, and I still need to check them for consistency.